The awaken effect on summon and the death effect on creature removal both call FxUtil.Play with an explicit trailing null. That extra argument says nothing, and it ties these callers to one exact signature. They should use the plain two-argument form, with effects playing as before.

Right now both spots follow the same pattern. The summon path first checks with XDebug.Verify that the creature and its CardDataOrStealthCardData exist, then plays AwakenFx on the creature. The death path removes the creature from its controller's lane and, if CardData is non-null, plays DeathFx. Each call passes null as a third argument. That null carries no meaning and ties the callers to a specific parameter list. If FxUtil.Play gains or changes an overload, a bare null could become ambiguous or bind to the wrong one. I still need to confirm how FxUtil.Play is declared across the project.

The fix is to drop the argument and call FxUtil.Play with just the fx and the creature. This only holds if the two-argument form really means the same as passing null, so I'll check the default value or the overload it resolves to. Other callers of FxUtil.Play that pass an explicit null probably need the same cleanup. A test should show that awaken and death effects still play on the creature after summon and death, and that nothing changes when the card data is null.